The property-set components don't agree on which IFC model they build properties into. Some pass one model handle and others pass another (for example the space component). Every component should create its single-value properties in one shared model. Otherwise properties from different components can end up in different models and not fit together when combined or exported.

In this component, each optional input (thickness, u, shading, trn_v) that is not null becomes an IfcPropertySingleValue. Each one is constructed against aba.hwn, a static handle whose name gives no hint of its role. Elsewhere the space-style component builds its properties against ssc.nsSet, so there are at least two model handles in play. A sibling material component also reads the active schema from aba.hwn.adq to decide its output shape. Relying on these unclear, component-specific handles is the root of the inconsistency. Whichever handle a component happens to reference decides where its entities live.

Rather than picking one of the existing handles and repointing everyone at it, I'll route every property constructor through a single clearly named shared reference, GHConstants.ifcModel. The schema lookup in the material component also has to move there, so the schema check and the created entities agree. The other property components change the same way, and any remaining users of aba.hwn or ssc.nsSet still need a look.

Behaviour otherwise stays the same here. The null checks, the empty list d, the names from acf.pmp and the measure types are untouched. The rule that no inputs means no property set is also unchanged.

A test should build properties from two different components and assert that they belong to the same model instance. It should also pin that no output is produced when every input is null.